There is no test for the white balance page's push-lock button. When the user presses it, the camera's white balance mode register should have its lock bit set and its other mode bits cleared, and the page should then show the value read back from the camera. A test should guard this.

The test suite already drives the main form against a simulated camera through helpers like WriteCamera, ReadCamera, Page<T>, All and Raise. The white balance tab, TabContent_WB, has a single TriggerButton for push lock, and nothing checks what it writes. I seed register 0x30 on device 0x80 with 0x41, so bits 0 and 6 are set. That means a wrong implementation that only ORs in bit 7, or that clears the wrong bits, would show up as a value other than 0xC0.

The test also asserts that the button is enabled after a read, because the button probably depends on the current mode. It then raises OnClick and checks two things. The first is the camera register itself, read back as 0xC0. The second is DeviceDSP.GetByteValue(0x30), so the UI model reflects the value read back and not a locally computed guess. This is a test only; production code does not change here.